Some spots in the search tool view still use null-forgiving operators that the compiler's nullable analysis does not need. This is on the Enter-key handler's sender and on the classes argument passed to the object search. They add noise and suggest a doubt about nullability that isn't there. The wanted outcome is for these to go, with search behaviour left exactly as it is.

In OnQueryKey, the handler forwards sender to RunSearch with a trailing bang. Sender is declared as a plain object, so the parameter is already non-nullable in the annotations, and the suppression does nothing. In the search setup, the task for SearchImageObjects runs only inside a branch that checks both labels and classes against null. Flow analysis therefore already treats classes as non-null inside the lambda, the same way it treats labels, which passes without a bang. The extra operator on classes is left over and inconsistent.

The fix is to drop the operators only, with no restructuring and no added guards. Runtime behaviour does not change, because the null-forgiving operator has no runtime effect. The same cleanup is happening in other files, such as the folder-name getter in FilesBrowseRow. What needs checking is that the build raises no new nullable warnings. Existing search tests, like Enter triggering a search and object search running when labels and classes are present, should still pass unchanged.